Several Twitter calls in the client misbehave. Reading a list's timeline ignores the list name the caller passes. Updating and deleting a list by name also fail. The remaining-call and limit counters never change from their starting values. A tweet with more than one image only attaches the first file. Looking up a single tweet by its URL reports success but gives back neither the tweet nor the response body. All of these should work: lists addressed by their name and owner, rate limits tracked from the response, every image sent, and the fetched tweet returned.

The list timeline URL builder adds `slug=team` as a fixed value and puts the caller's `listName` into `list_id`. A name is not an id, and "team" is an accident, so any list not named "team" fails or returns the wrong timeline. The list URL builder that takes mode and description (probably the update one) and `CreateDeleteListUrl` both send the parameter as `slag`. The service does not recognise that key, so neither call can find the list. In all three places the list should be identified the same way: `slug` set to the URL-encoded name, plus `owner_screen_name`. I am not keeping `list_id` alongside the slug, because a name in an id field is wrong whatever else is sent. Encoding the name matches what the create, update and delete builders already do.

The response handler walks `res.Headers.AllKeys` and compares each key with `==` against `X-RateLimit-Remaining` and `X-RateLimit-Limit`. That comparison is exact and case-sensitive. The service now sends these counters as `x-rate-limit-remaining` and `x-rate-limit-limit`, so neither branch ever matches, `_apiCount` is never updated, and `_apiLimit` stays at its initial 350. I will match the names the service actually sends. A case-insensitive lookup would be more forgiving, but the keys still have to be the new hyphenated ones, so the names themselves need changing either way.

In the multipart upload, the loop over `media` writes `enc_end` after every file, and that is the closing boundary with the trailing `--`. After the first file the body is already terminated, so later files fall outside the message and are dropped. Between files I need a plain part separator built from the same boundary without the trailing dashes. The closing form should only follow the last file, which I can pick by comparing `i` against `media.Length - 1`. With a single file nothing changes: it is the last one, so it still gets `enc_end`.

`GetStatus` calls `DownloadData` and sets `Success` without using the body, so callers cannot read the tweet. I will parse the body into `cea.RequestStatus` and keep the raw text in `cea.ResultBody`. `StatusList.ParseStatusJson` works on an array, so I wrap the single object in brackets and take element zero. If the parse fails or yields nothing, the exception lands in the existing catch before `Success` is set. I still need to check what that catch reports, but it should be the same path as a failed download.

Tests should pin down each behaviour separately. A list created with a random name should show up in the lists call. Its timeline, read by that name, should return a member's tweet, and the update by name should change mode and description. After deleting by name, reading the timeline should throw. Sending two files in one request should produce two media entities. `GetStatus` on a known tweet URL should return a `RequestStatus` with that tweet's id. A read call should update the rate-limit count from the response headers. Some of this depends on JSON serialisation elsewhere writing values correctly, and that code is changing alongside this work.